Several UI test classes each open the program's main window the same way. Each one creates a fresh uniquely named single-instance mutex, takes it, constructs the window and shows it. These four steps are copied into the settings tests, the file tests, the user-screen tests and the shared main-window helper. The copies can drift apart, and a change to how a test window must be opened, such as the mutex naming, has to be repeated everywhere. I want one shared way to open a test main window that every test class uses. The behaviour of each test should stay as it is.

Today the settings test class has its own private NewMainWindow. It assigns objMutex a new Threading.Mutex named "DRAROTEC-test-" plus a new GUID, calls WaitOne(0), creates a MainDisp and shows it. The UiThread module's main-window setup repeats those same steps inline. So does ScreenFilesTests, and so does ScreenUserTests, which is the only one that imports System.Threading just to write Mutex. The mutex matters because closing the window releases it. Every test window therefore has to hold its own mutex, or closing one window would release something it never took.

The cleanest fix is to move the settings class's helper into UiThread as a Friend function. UiThread already owns CloseMainWindow, the counterpart that tears a window down, so opening and closing end up beside each other. I prefer this to making the settings helper shared and calling it from the other classes. A test class is the wrong home for infrastructure, and the other test classes already go through UiThread for Run, PumpUntil and CloseMainWindow.

In this class every NewMainWindow call becomes UiThread.NewMainWindow. That includes the test that closes a window and opens a second one to read SetUnit(0) back. Each call still makes a new GUID-named mutex, so the second window gets a fresh one just as before. UiThread's own setup calls the function directly. ScreenFilesTests and ScreenUserTests call it too, and ScreenUserTests drops its System.Threading import. In ScreenUserTests the list of other open forms must still be taken before the window is created, because the window would otherwise count among the "others". I also plan to update its comment to say its refresh timer is not started, unlike UiThread's helper, which goes on to call TimerKoushin.Start(). That difference is easy to blur once both share the same opening step.

No new test is needed, since nothing observable should change. The existing tests already pin the behaviour down. The settings, file and user-screen tests each open and close windows, some more than once, and they should keep passing. If any of them now hung or failed on a mutex that another window still holds, I would know the mutex handling had changed.